SdlCache is one large static class, so adding cache data for further business areas means editing a single growing file. It should be able to live across several files, one per area, with a clear, agreed order for where each area's data gets loaded.

Right now SdlCache is declared as a plain public static class. Its load routine fills ProductTypes, Products and SellingOptions from SdlDB.DBServer and then stops. Nothing lets me put area-specific members in a separate file. Adding the partial modifier is the least invasive fix. Existing callers such as SdlCache.ActiveUserID or GetUserFirstLastName keep compiling unchanged, because every part still forms the same class. Moving members into a new class would break those callers. The partial modifier has to be on every part, so any new file for SdlCache must also say partial.

I also want the load method to list the upcoming areas, C through I, from products and rates down to venue settings. Later loads then go in a fixed place and a fixed order. The factory dictionary in the other module gets the same letters, so both places share one map of sections. For now these are only comments, so behaviour does not change. A test should check that the build still succeeds and that the cache loads the same data as before.